The system-menu checks for Always On Top, transparency, process priority and the start-up menu are written inline in the master form's tests. ReportGenie is getting its own test project and needs exactly the same checks against its main window, so they should be shared rather than copied. The shared screenshot check also breaks on a window like ReportGenie's, where a child control covers the middle. It paints the form's background and then expects that colour at the centre of the saved image. It should work whatever sits at the window's centre.

Today the shared module holds only the jobs the two programs already had in common: the screenshot check, and probably the tray one, since ReportGenie's tests call AssertMinimizeToTray. The master form's tests spell out the rest inline. Those are the Describe comparison against StartMenu, the two clicks on 1001 that toggle TopMost and its check, the click on 10050 that sets Opacity to 0.5 and moves the check away from 10100, and the click on 1022 that sets BelowNormal priority inside a Try/Finally that restores Normal. ReportGenie's menu is the same word for word, so copying these four blocks into a second test class would let the two drift apart.

I'll move each block unchanged into the shared module: AssertStartMenu, AssertAlwaysOnTop, AssertTransparency and AssertPriority. The master form's facts then become one-line calls. The priority helper must keep its Finally, because the priority class belongs to the whole test process and would leak into later tests otherwise. ReportGenie's fixture turns off test parallelization, so the tests never change that process-wide state at the same moment. I'll also update the module's summary, which still speaks of two jobs.

The screenshot check is the real problem. It sets form.BackColor to a pink, refreshes, clicks 1031, and compares the pixel at the centre of the bitmap with form.BackColor. That only holds when the form's own surface shows at the centre. ReportGenie's main window has a TreeView and probably other controls, so whatever sits at the centre hides the form's background. I could pass in the control to colour, but that pushes knowledge of each form's layout into every caller. Instead I'll start at the client-area centre and follow GetChildAtPoint down through nested controls. At each step I convert the point into the child's coordinates through screen coordinates, and I stop at the deepest control. That control gets the colour, and its BackColor is what the pixel is compared with. When nothing covers the centre, the target stays the form itself, so the master form behaves as before.

One mismatch remains. The walk starts from the client centre, but the pixel is read at the centre of the whole window image, which is the size of WindowSize(form) and includes the title bar and borders. The two points are a few pixels apart, so this relies on the centre control being large enough to cover both, which a tree or panel normally is. Some controls may not honour BackColor fully when they paint, which still needs a look if ReportGenie's centre control is unusual.

For tests, the master form's existing facts should pass unchanged through the new helpers. ReportGenie's StartTests should open the form and run each shared helper. Its screenshot test is the one that exercises the new descent into child controls.